In Battle_StageUnit, CreateSkill always requests the skill's sound effect, even when the caller wants it silent. The rush aura, for example, is created with a trailing false that has no parameter to go to. Callers also have to spell out arguments that are nearly always the same. CreateSkill should let callers turn off the sound effect and should accept shorter calls. GetSkillSE should also be callable without arguments.

Right now CreateSkill takes six parameters and passes a hard-coded true as the last argument to m_Player.CreateSkill. From the surrounding call it looks like that argument controls whether the skill's SE plays, so every skill made through the unit wrapper makes a sound. Elsewhere the unit code creates EF_RUSH_AURA with a seventh argument of false, meaning no sound, and that call cannot compile against the current signature. I plan to add a trailing _se_flg that defaults to true and forward it to m_Player.CreateSkill in place of the literal. I will also give _speed a default of 0f. The other choice was a separate overload, but defaults keep it to one method and keep existing calls working unchanged. They also match how Battle_Player's CmdAddStageUnit family is gaining defaults.

GetSkillSE gets defaults of mode 1 and no 0, with a Japanese comment saying that when omitted it means the first tap-skill SE. I still need to check that m_StageUnitAnimI.GetSkillSE treats those indices that way. A test should confirm that CreateSkill with false reaches m_Player.CreateSkill as false, and that calls which leave it out still get true.